When the eraser is held on a pen stroke, the whole stroke is redrawn from its cut record instead of the drawn pieces being edited in place. The eraser should take out only the dots it covers and leave the rest of the stroke drawn, with its start piece moved onto the dot after the cut. An eraser press should also add no record to the drawing list.

Today the eraser branch calls ReFresh(drawObjs[i]), which rebuilds the stroke from its cut record. I want it to adjust the pieces already on the board. For that the pen stroke's drawn object and its children need names the eraser can look up. The object gets StrLabelObject + iNumber + a pen suffix. Its start, end and segment pieces get a prefix plus an index, where the index is k / 2. The class already names line pieces this way through StrImageLine, StrpSkLine and StrpEnLine. So I add matching string constants for pen pieces next to StrLabelObject rather than scattering literals. The eraser and the pen-drawing code then share one source for these names. The drawing code must name the object on the stroke's first frame, because the eraser finds it by that name.

I need to watch a few edges. The segment scale is only touched when k / 2 - 1 is zero or more. The lookups of the next index's start and end pieces may match nothing, and I still need to check how Destroy handles that. Mouse-down must also skip creating a record when the type is "Rubber". The test should erase at (150,100) on a stroke from (100,100) to (200,100). It should check that the dots become (100,100), (175,100), (200,100) and that the child count is unchanged. It should also check that pSkPen0 sits at (175,100) and that drawObjs still has 6 entries.